The Lexmark statistics classes keep the device they are reading in an inherited field called `bx`. The name says nothing about what it holds, so every model class (CX735adse, CX522ade, CX921de, MX522adhe, MX622adhe and the rest) is harder to read and review than it needs to be. We want that field to have a clear, descriptive name throughout the manufacturer statistics code. No behaviour should change: the same SNMP queries should run and the same flags, supply serial numbers and counters should be set on the device.

Each Lexmark model class takes a `PrinterDevice` in its constructor and stores it in `bx`. Everything after that goes through `bx`. The `GetIs*` overrides set `IsColor`, `IsCopier`, `IsDuplex`, `IsFax` and `IsScan`. `GetFirmwareVersion` passes `bx` to `SnmpHelper.GetResponse`; in the CX735adse that happens for 24 OIDs. `LoadSuppliesList` walks `bx.SuppliesList` to fill in serial numbers, and `LoadCountersList` builds a `LexmarkScan` from `bx`. None of these classes declares the field itself, so it probably lives in a shared base class such as `LexmarkStatistics` or something above it. That needs a look before I rename anything.

Nothing is broken here. The problem is readability. `bx` is an unclear name, and the constructor parameter already carries the meaningful name `printerDevice`. The obvious move is to rename the field to `printerDevice` so the stored state and what flows through every method read the same.

That choice causes one snag in the constructors. With the parameter and the field sharing a name, a bare `printerDevice = printerDevice` would assign the parameter to itself. The compiler would only warn, and the field would stay null. So the constructor assignment has to be `this.printerDevice = printerDevice`. The debug log right after it should also read through `this.printerDevice`, so it clearly refers to the stored field. It is the same object at that point, so the logged values do not change. Outside the constructors there is no shadowing, and the unqualified name is fine in the overrides.

I considered two other ways and rejected both. Renaming the constructor parameter instead, to something like `device`, would avoid the qualification. It would leave the field still badly named, and the field is what every method body reads. Adding a descriptive property that wraps `bx` would leave two names for one thing, and the cryptic one would remain in the base class. A straight rename of the field gives one name everywhere.

Because the field is inherited, this cannot be done one file at a time. The declaration and every subclass that touches it must change together, or the build fails. That covers at least the five models named in the task and probably the other manufacturer folders that share the base class. I'll search the whole solution for `bx` and make sure no remaining hit refers to this field. Any code that reaches the field through reflection or a serializer would not show up as a compile error, so I'll check for that as well. Everything else should stay exactly as it is: OID strings, separators, loop bounds, the else-if order in the supply matching, and the colour-name comparisons. Whether a model uses `?.ToString()` or plain `.ToString()` also stays untouched.

For tests, the main risk is the constructor. A test should build each model class with a real `PrinterDevice` and confirm the stored reference is that same instance and not null. That catches a missed `this.` qualification. A second check should call the `GetIs*` overrides and assert the flags on the passed device, for example that `IsColor` is true for the CX735adse and false for the MX522adhe and MX622adhe. With a stubbed SNMP layer, `GetFirmwareVersion` and `LoadSuppliesList` should produce the same strings and serial numbers as they do now.